When more than one qualifying line number, or more than one calculation pass, reaches the dimension-shifting step, the dimension coordinate rows get shifted and rotated again each time. Dimensions then land in the wrong place. Each dimension row should be moved and rotated exactly once per run. A repeat pass must not compound the offset or overwrite the saved original ends.

Inside the Task.Run body, every line number in lINENO_3Ds with an SPDF and VBox_Z above VBox.Z2 takes part. When one reaches the shifting block, it walks all of this.dIM_CII_COOR_TBLs. It copies X1/Y1/Z1 into X7/Y7/Z7, keeps the other unshifted end in X8/Y8/Z8, and then overwrites X1..Z2 with rounded, shifted and rotated values. The comment already admits that running this twice on the same rows shifts and rotates them again. On a second pass the already moved coordinates become the "unshifted" backup too, so the true originals are lost. With several qualifying line numbers this is the normal case, not a corner case.

I'll create a HashSet of CII_COOR_TBL once, before the per-line loop. Then I'll filter the rows through its Add, so only rows not yet seen get processed. I materialize with ToList before ForEach so the Add side effect runs exactly once per row. The set uses reference equality unless the class overrides Equals, which still needs a look. The first line number to reach a row decides its shift, and I'll note that in the comment. A test should run two qualifying line numbers and check that each dimension row's X1..Z2 are shifted once and that X7..Z8 hold the originals.